The shared helpers for INI settings, logging, the EUC-KR encoding, DB access and null-to-string conversion still carry the old "Calriren" prefix. Callers across the app, including the CID listener, reach them as CalrirenIni, CalrirenLog, Calriren.EucKr, CalrirenDB and Calriren.CalrirenNull. We want every caller to use the project's own "Moa" naming instead, so the codebase reads consistently under one name. Nothing else should change: the same settings keys and defaults, the same log text, the same byte encoding on the CID socket, and the same query behaviour.

The CID listener depends on three of the shared helpers. ReadConfig reads TEL/TALK through CalrirenIni.Get, with the default "0,localhost", and splits the result on a comma to get the enabled flag and the host. Start, the connect loop, the receive loop and ProcessLine all log through CalrirenLog.Write. Two places encode or decode through Calriren.EucKr: the "//END\r\n" goodbye written to the active stream, and each chunk read from the socket before it is split into lines. The helpers are moving to the Moa prefix, so every one of these references has to follow or the file will not compile.

I am going to rename the call sites directly. The other route the code suggests is to keep the old Calriren classes as thin forwarders so callers can move over later. I don't want that, because it leaves two names for the same logger and INI reader, and the old one would keep showing up in new code. The change is mechanical in each file: CalrirenIni becomes MoaIni, CalrirenLog becomes MoaLog, Calriren.EucKr becomes Moa.EucKr. In EntityResolver, CalrirenDB becomes MoaDB and Calriren.CalrirenNull becomes Moa.MoaNull. ClaudeService logs through MoaLog too. Its request URL now comes from AppConfig.AnthropicEndpoint, which defaults to the same messages URL when appsettings.json does not override it.

Behaviour has to stay byte-for-byte the same. The INI section and key stay "TEL" and "TALK", with the same default string. The parsing of p[0] == "1" and the fallback to "localhost" for an empty host stay as they are. Every log message stays identical, including the "[CID]" prefix and the Korean text, because anyone grepping logs depends on those strings. The backoff logic is untouched: wi resets on a successful connect, and the wait index is clamped to the last entry of waits. The same applies to the "//TEL/" scan and the rule that a packet with fewer than five parts is logged and skipped while later packets on the line are still handled. Chunks are still decoded one at a time, so a two-byte character split across reads is still mis-decoded, exactly as the existing comment says. I am not touching that here.

The rest of the work is elsewhere. The shared helper definitions need renaming, and every remaining Calriren reference in the project has to go, since a missed one is a compile error rather than a silent failure. LinkState now sits in the FenteRia.Models namespace. I still need to check that this file can resolve it for CidState = LinkState.Connected, probably through a using directive or a global using. AppConfig.Load has to run at startup for the endpoint, key and model to be picked up. Where that call lives still needs a look.

For tests, the main one is the build itself: a search for "Calriren" should come back empty. Beyond that, ReadConfig should still return (true, host) for "1,host", (false, "localhost") for the default, and "localhost" when the host part is blank. ProcessLine should still parse a well-formed "//TEL/" packet and skip a short one without dropping the next packet. The encoding used for "//END\r\n" and for decoding received data should still be EUC-KR.

A quick check of the log output after a connect, a received line and a drop would confirm that the messages are unchanged. In EntityResolver, a search should still return the same exact, prefix and partial tiers. That confirms MoaDB and MoaNull are drop-in replacements rather than helpers with subtly different behaviour.